Reading and writing race and rally XML is handled separately in each model class. Each class has its own private way to read a numeric attribute, append a child element and format or parse timestamps. The rally scorer also has its own flat-earth calculation of distance from a fix to a segment. The copies have drifted: one writer drops sub-second precision from timestamps, so saved files do not round-trip exactly. I want all model classes to read, write and measure the same way, so that files load and save consistently, times keep their fractions of a second, and rally scoring uses the project's standard distance logic.

Right now the rally model reads each numeric attribute (`knots`, `length`, `offset`, the `score` on each `Judged` element, and `penalty`) through a private static `Number`. That helper returns 0 for an empty or missing attribute and otherwise calls `double.Parse` with the invariant culture. The race model does the same job with its own `ReadDouble`, which takes a default. It appends children through its own `Append`, parses `utc` inline with `DateTime.Parse`, and keeps a `TimeFormat` constant that includes fractional seconds. Meanwhile the shared `Time` formatter writes only whole seconds. The cause of the inconsistency is simple: the same small jobs are written several times, and they no longer agree.

My plan is to route all of them through one set of element helpers: `Number(name, default)`, `Time(name, default)` and `Add(name)`. Then I delete the private copies. I prefer this over keeping the rally `Number` and pointing the race code at it, because the other version has no default argument, and the race code needs 1.0 for `tcc`. Passing 0 everywhere in the rally model keeps its current behaviour, provided the shared `Number` also treats an empty string as missing and parses with the invariant culture. I still need to check that before relying on it. I will move the `Time` formatter to the fractional pattern, so the writer and reader agree and `TimeFormat` can go.

The rally gate check is the second duplication. `DistanceToSegment` projects the fix and the segment end `b` onto a flat plane around `a`, using 6371000 m Earth radius and a cosine-of-latitude factor on longitude. It clamps the projection parameter to the segment, treats a zero-length segment as a point, and returns the Euclidean distance. I will replace the body with a call to the fix's `DistanceTo`, passing the segment's coordinates. I am renaming it to `Segment` and updating both call sites, the cross-track loop and the gate test against `GateRadiusMetres`. The null fallback `path[p - 1] ?? path[p]` at the call site stays. What I must verify is that `DistanceTo` takes its array as lat/lon pairs in the order a, b. It also has to clamp to the endpoints rather than measure to the infinite line, and cope when `GateA` equals `GateB`. If it uses a true great-circle formula, results will shift slightly from the flat projection. That is probably fine at gate scale but could flip a borderline pass.

On edge cases: a missing `penalty` still leaves the summed judged scores in place, and a present one still overrides them. A null gate mark would still fail when its coordinates are read, as before. Timestamps written at a whole second should still read back correctly. Old files without fractions must still parse with the shared `Time` reader.

Tests should pin down the following. Missing numeric attributes yield the given default. "1.5" parses regardless of the current culture. A `penalty` attribute overrides the judged sum. The segment distance is correct perpendicular to a segment's middle, beyond each end, and for a zero-length gate. A time with milliseconds survives a save and load unchanged.